The open/close/stop extension class is hard to read because its internal names don't match what they do. The open, close and stop buttons are stored in fields named `_ok`, `_cancel` and `_pause`. The stop button's setter is called `setPause`. The private event handlers are named `get_onX`, so they read like getters. The cast device is called `device2`. I want the names to say what each thing is and does, so the file is easier to maintain. Behaviour must stay exactly as it is today, and no public members should change.

Right now the class keeps three CPLLCSDKUIXButton references. The accessor names are getOpen/setOpen, getClose/setClose and getStop/setPause, but the backing fields are `_ok`, `_cancel` and `_pause`. Anyone reading the accessor bodies has to translate: `_ok` is the open button, `_cancel` is the close button, `_pause` is the stop button. The setter `setPause` is also inconsistent with its getter `getStop`. The constructor-side code already calls it with a variable named `stop`. I'll rename the fields to `_open`, `_close` and `_stop`, and rename `setPause` to `setStop` so the pair matches.

The bigger readability problem is the callback wiring in the linking block. The OCS, auto-close, feedback and tilt sub-controls each get delegates such as `get_onButtonPressed`, `get_onStopPressed`, `get_onAutoCloseExpiration` and `get_onTiltOpen`. These are private void methods that react to events. The `get_` prefix makes them look like property getters, and it clashes with real getter-style helpers in the class such as `get_isEmpty` and `get_hasAutoClose`. I'll give all of them a `handle` prefix: `handleButtonPressed`, `handleStopPressed`, `handleTransitionStoppedOpening`, and so on through `handleTiltClose`. That fits the existing `handleTilt` helper, which the tilt handlers already call.

I considered the alternatives the code suggests. One is inlining these small handlers as lambdas at the assignment sites. That would make the link block much noisier. It would also break the one place where a handler is called directly: `get_onButtonOCS` calls `get_onTransitionStoppedOpening()` when auto-close is pending and the OCS is idle and not on. A named method is needed there. Another option is an `on` prefix. That would collide with the public Action fields (`onButtonPressed`, `onStopPressed`, `onStateChanged`, `onValueChanged`), which the handlers themselves invoke. `handle` avoids that ambiguity.

In the same spirit I'll rename the local `device2` to `triStateDevice`. It is the cast of getDevice() to SOLNOTECTriStateDevice and is used for the hasOpenTilt and hasCloseTilt checks.

Everything I'm touching is private. The public surface stays unchanged: the `onButtonPressed` Action, the other public callbacks and the button-creation logic. So no other file needs edits, though I should search the project to confirm nothing uses reflection or string lookups on these method names. The internal call from the OCS-button handler into the stopped-opening handler has to be renamed in step, or the build breaks.

I'll leave the log strings alone. Some still say "get_onStateChanged" and "get_onButtonOCS", while others use the event names. They are console text, not identifiers, and changing them belongs to a separate change. The compiler will catch any missed rename. A behavioural test should still confirm a few things. Each sub-control callback must reach the same handler as before. Pressing the OCS button while auto-close is set and the OCS is idle must still trigger the stopped-opening path. Tilt open and close must still call `handleTilt` with true and false respectively.